The level-end screen has several problems. Tapping Restart never counts as a replay, so the replay counter only moves if something else has already marked the session as a replay. Saving or sharing a screenshot fails on devices where the DCIM/MHSFB folder does not exist yet. The win jingle plays even when the player earns zero stars. The Share button and share panel cannot be wired from outside the script. Each should behave correctly so replays are counted, screenshots save on a fresh device, and failure sounds like failure.

Restart only increments GameConstants.replayCount inside `if(GameConstants.isReplay)`, and nothing in Restart sets that flag. A player's first restart from this screen is therefore not treated as a replay. I will set isReplay to true at the top of Restart, so every restart through this path marks the session as a replay and bumps the count. Whatever else reads isReplay and replayCount should still get a look, to confirm it expects this.

Both screenshot paths build finalPath under /storage/emulated/0/DCIM/MHSFB/ and go straight to File.WriteAllBytes. That throws when the MHSFB directory is missing, which is the normal state on a new install. Calling Directory.CreateDirectory on Path.GetDirectoryName(finalPath) just before each write fixes this. It does nothing when the folder already exists, so I don't need an existence check. Both copies of the save code need the call.

The win path calls AudioManager.PlayAudio(winAudio) unconditionally, and only afterwards branches on Game.stars == 0 to swap the win texts. I will guard the audio with Game.stars > 0, so a zero-star finish gets its changed text without the celebratory sound. Whether loseAudio should play there instead is a separate decision I am leaving alone.

The social and sharing fields are private and not serialized today, so scene setup cannot assign them. I will make them public, as LevelSelection does for its own social and sharing, so the share-screen builder that creates the Share button and the Social panel can hand them over.

Tests should pin down four things. A restart increments replayCount. Saving works when the folder is absent. A zero-star win plays no win audio. Tapping Share shows Social and hides Share, and CloseSocial reverses it.